Every time the days-survived count changes, the achievement handler re-unlocks all day-survival achievements already passed. By day 12 that means three iOS unlock calls per day. Each achievement should be unlocked once, on the day its threshold is reached.

HandleDaysSurvivedAchievements gets the new count from the DaysSurvivedChanged event. It loops over the thresholds 1, 5 and 10 and calls ManageriOS.UnlockAchievement for each one the count is greater than or equal to. Because the event probably fires once per day, every later day repeats unlocks that already happened. That sends redundant requests to the platform and may show repeat notifications. I could keep the loop and change the comparison to equality, but with only one match possible, a single condition checking for exactly 1, 5 or 10 is simpler. The achievement id can then be built straight from daysSurvived.

The trade-off is that a jump past a threshold, say from 4 to 6, would now skip the day-5 unlock. That is fine only if the count always goes up by one, and I still need to confirm that for the code that raises the event. I also update the summary comment. A test should check that days 1, 5 and 10 each unlock only their own id, and that days such as 2 or 11 unlock nothing.